When the level bonus display is turned on again before its scale animation finishes, the earlier animation keeps running alongside the new one. Both drive the same scale, so the popup jitters or ends at the wrong size. Each showing should play one clean animation.

Right now `OnEnable` builds a new DOTween `Sequence` in a local variable every time the object is enabled. It chains scale tweens on `transform`: up to 1.2, back to one, then down to zero. Nothing keeps a reference to that sequence. If the object is disabled and re-enabled while an earlier sequence is still running, the old one is never stopped, and two sequences tween the same scale at once. I'll move the sequence into a field and kill it at the top of `OnEnable`, before the new one is built. Then a re-enable always replaces the previous run and never stacks on it.

I prefer this to only killing in an `OnDisable` handler because it covers every path into a fresh showing from one place. On the very first enable the field is still null. `Kill` is probably a DOTween extension method that tolerates a null tween, but I should confirm that and check whether it logs a warning in that case. A test should enable the object, enable it again mid-animation, and check that only one sequence drives the scale and that it ends where a single uninterrupted run ends.